The recipient editors (organization role, escalation level) convert the recipient they receive to an ObsRecipient by routing the cast through object. That sidesteps the compiler's type check. The editors should use a plain, compiler-checked cast so that a mismatched recipient type shows up at build time.

Right now the role editor's load and save paths, and the matching code in the escalation-level and role label editors, all take the incoming recipient and write (ObsRecipient)(object)recipient. The detour through object is only needed when the compiler sees no conversion between the declared type and ObsRecipient, as with an unconstrained generic parameter. With the recipient declaration reworked elsewhere, probably so that ObsRecipient is a known subtype of it, the detour only hides mistakes. I still need to confirm that declaration so a direct cast compiles in every editor. Keeping the object hop would compile, but a later change to the parameter type would then fail only at runtime.

At runtime nothing changes. A null recipient still casts to null, and a wrong type still throws InvalidCastException. The role lookup, the empty-selection save of OrganizationRoleName and the NotSet-as-empty label all stay as they are. Every editor that uses the object hop has to be updated together, including ones not yet looked at. A test should check that loading and saving through the role combo round-trips OrganizationRoleName on an ObsRecipient, and that an empty selection stores an empty name.